When the table tables are hidden, the whole floor disappears, level tabs included, so staff cannot switch levels. Only the level's tables should go, leaving the tabs (tbl101–tbl150) usable. After the floor map loads, the selected level should show straight away.

Right now hideTables grows panelToHideFloor to the full size of xPanel_Floor and then sets xPanel_Floor.Visible to False. That blanks everything on the floor, including the tab buttons, which is the wrong thing to hide. I'll loop over the buttons that levelTables() returns and set each one's Visible to False. xPanel_Floor and the tabs stay as they are, and panelToHideFloor no longer needs to cover the floor here. I prefer this to moving the tabs out of the panel because it keeps the layout intact and touches only the table buttons. tbl1 to tbl50 are now wired into tbl1_Click as well, so the level tables use the same open/seat path.

Right after doLoadFloorMap I'll call showLevel(levelSelected), so the floor comes up on the current level and not in whatever state it was last left. I still need to check that levelTables() leaves out the tab buttons, and that showLevel makes visible again the buttons hideTables hid. A test should confirm that after hideTables the tabs and xPanel_Floor stay visible while every level table is hidden. It should also confirm that reloading the floor map shows the tables for levelSelected.